In the group trial balance report, each company's column and the total column overstate balances. A company's opening total appears to be added twice: once directly and again inside the balance figure it is summed with. A company with an opening debtor total of 500 and a debtor flow of 100 should report 600, counting the opening amount only once. This applies to both the regular and the confirmed-balance views.

Today the company column sums `TotalCreditor + CreditorBalance` and `TotalDebtor + DebtorBalance` over the `GroupBalanceReport` rows. The total column does the same, or uses the `Confirmed*Balance` variants when `useConfirmedBalance` is set. The balance properties probably already include the opening total. If so, adding `TotalCreditor` or `TotalDebtor` on top double counts it. Data seeded with only a flow hides the problem, which is likely why a row with just `DebtorFlow = 600` looked correct. The right figure is the opening total plus the period flow, so the addend should be `CreditorFlow`/`DebtorFlow`, and `ConfirmedCreditorFlow`/`ConfirmedDebtorFlow` for the confirmed path.

I don't want to repeat "total plus flow" in several lambdas, since that duplication is how the mistake spread. So I'll give `GroupBalanceReport` `Creditors()` and `Debtors()` methods that return the opening total plus the flow, and use them in `BuildTrialColumn` and the non-confirmed branch of `BuildTotalColumn`. The confirmed branch stays inline with the confirmed flows for now, because it needs a different pair of fields. The existing early return of null when both sums are zero stays as it is. Other callers of the `*Balance` properties still need a check for the same mistake. The test should seed a company with both `TotalDebtor = 500` and `DebtorFlow = 100` and assert the column reads 600, not 1100. It should keep a second company with only `CreditorFlow = 300` to cover the flow-only case.